An employee who works in the garage through the API seems to do so without paying anything. The game's money should drop by the employee's daily wage before their first work step of the day. The test should confirm that the wage is deducted, so that employees cost real in-game money.

The test already assigns anna a workplace and a script through the API. It waits until "1 Teile ausgebaut" shows and then checks that the part is unmounted and that the box holds parts. Nothing checks GlobalData.PlayerMoney around that work step. The wage booking is being added elsewhere, and this test has to pin it down. My plan is to read GlobalData.PlayerMoney right before clicking "▶ Starten: Ausbau" and, once the first part is out, to assert that exactly 250 has been subtracted.

Taking the reading that late keeps any earlier setup costs out of the comparison. The exact equality assumes the removal itself costs nothing and that nothing else touches the money in between. Whether 250 is the right wage for anna, and whether she has already been paid today from an earlier step in the fixture, still needs a look at how the server-side booking is keyed per day. A second step the same day should probably not charge again, which could be a follow-up assertion.